The session object that drives the file-connection panel exposes its status grid and its check-mark and error-cross buttons under names like thisGrid6_0, thisCMB06, thisCMB07, thisCMB08 and thisCMB09. Nothing in those names says which grid is meant, which row a button sits in, or whether it reports the connection status or the connection test. That makes the status-toggling code hard to read and easy to get wrong. The same naming problem exists in the database-connection and query-execution panels. These members should get descriptive names, and the UI's behaviour should not change at all.

The file-connection code works on one grid, thisGrid6_0, and flips icons in column 2. Row 0 holds the file connection status. When it succeeds, a CheckMarkButton (thisCMB07) replaces an ErrorCrossButton (thisCMB06). When the status is reset, or the second connection path fails, the swap goes the other way and thisCMB07 is set to null. Row 1 holds the connection test result. On success, thisCMB09 replaces thisCMB08. In the catch block, if thisCMB09 is set, it is swapped back to a cross and nulled. After each success path, imgFileCurrentAction is also removed, recreated and re-added to the grid.

The logic is fine, but the names hide it. To know that thisCMB07 and thisCMB06 belong to row 0 and thisCMB09 and thisCMB08 to row 1, I have to read the Grid.SetRow calls every time. The numbers also look like a running counter across the whole session class: thisCMB2 and thisCMB3 are used in the database panel, and thisCMB14 and thisCMB15 in the query panel. So the numbers carry no local meaning. I plan to rename by role:

- thisGrid6_0 becomes FileConnectionStatusGrid.
- In row 0, thisCMB07 becomes FileConnectionStatusCheckMark and thisCMB06 becomes FileConnectionStatusErrorCross.
- In row 1, thisCMB09 becomes FileConnectionTestCheckMark and thisCMB08 becomes FileConnectionTestErrorCross.

Each pair then names its own partner, and the null checks read as plain statements: "if there is no test check mark yet, remove the test error cross".

I could instead refactor the repeated create-style-place blocks into a helper, since they are nearly identical. That would change structure and risk subtle differences in ordering or null handling. I am keeping this to a pure rename so it is trivially reviewable, and leaving any consolidation for later.

This is a pure rename, so behaviour must stay the same. Grid.SetRow and Grid.SetColumn keep the same values. The Width and Height of 15, the styles pulled from CheckMarkTab and ErrorCrossTab, and the Name strings "checkMbCon" and "checkMbRes" all stay untouched. The Name strings are not consistently tied to one role, but something may look children up by them, so I am not changing them here.

The null-assignment asymmetry also stays as it is. The success paths remove the error cross but never null the error-cross field, while the error paths null the check-mark field. I have to carry each assignment over to the field that corresponds to the renamed one. Swapping a check-mark name for a cross name would silently break the toggle. imgFileCurrentAction and lblFileCurrentAction already have readable names, so I leave them alone.

Other places need the same change. The field declarations on the session class must be renamed, and the other files using these members must follow. The database panel moves from thisGrid3_0, thisCMB2 and thisCMB3 to ConnectionStatusGrid, ConnectionTestCheckMark and ConnectionTestErrorCross. The execution code moves thisGrid7_2 to TransferButtonsGrid, and thisGrid11_0, thisCMB14 and thisCMB15 to the QueryStatus names. The grid-building code that constructs these grids must be updated too. I should search the whole project for every remaining thisGrid and thisCMB reference, including any XAML or reflection-style lookups, before I call the rename complete.

A successful build is the main check. Beyond that, a test or manual run should confirm the toggling end to end:

- A successful file connection puts a check mark in row 0.
- A successful test puts a check mark in row 1.
- A failed test shows a cross in row 1 and clears the test check-mark field.
- Resetting the connection shows a cross in row 0 and clears the status check-mark field.
- Repeating success never adds a second check mark to the grid.